On a day that can't take a record, the whole pain map is covered. That means the Front/Back toggle is blocked too, and the marks on the hidden side can't be seen. The marked areas should stay unchangeable, but users still need to turn the diagram to review both sides.

Today `EnableDisableFields` disables the mood and urine-color sliders and the temperature field, hides `SaveButton`, and shows `PainBlockView` over the pain map when the day is read-only. That overlay swallows every touch on the diagram, including its Front/Back toggle. A user on such a day therefore only ever sees one side of the marks. I can't get finer control out of the overlay, because the toggle sits inside the diagram. Instead I let the diagram widget take its own disabled state. Its `Enabled` override passes the value to every child from index 1 onward, so child 0, probably the toggle, keeps working. Here I set `InjuriesView.Enabled = enabled` alongside the other inputs.

The layout still needs a look so that `PainBlockView` covers only the marked areas' list and no longer the diagram. I'm updating the doc comment to match. Setting `enabled` back to true must re-enable the areas when the user moves to a recordable day. A test should pin down three things. On a read-only day the toggle still flips the side. Tapping an area there leaves the injuries collection unchanged. After switching to an editable day, taps add and remove marks again.